The business-logic classes document their helpers with XML summary blocks, while the rest of the solution is moving to short single-line comments. These three-line wrappers are noisy around one-sentence descriptions, and the mixed style makes the layers look inconsistent. The helper that joins a column of a DataTable into one separated string also builds a temporary list by hand, which reads longer than it needs to. I want this file brought in line with the plainer style and the join helper shortened. Every method must return exactly what it returns now.

Every documented helper in this file (Aplicacion, Tercero, Perfil, Sucursal, Documento) carries a `/// <summary>` block whose content is a single sentence, such as "The value of a general setting, "" when it is not configured." The wrapper takes three lines and adds nothing a reader needs. I am turning each one into a plain `//` comment and keeping the sentence word for word. The text already describes what the method returns, so there is nothing to reword. This matches the style being adopted in the data and component layers and in the web helpers. One consequence is that these descriptions will no longer appear as IntelliSense tooltips. For one-line notes on internal helpers I think that is acceptable, and it is the same trade the other layers make.

The only code change is in f_str_campoToComas. Today it creates a List<string>, walks p_dtt_tabla.Rows with a foreach, adds Convert.ToString of the named field for each row, and then calls string.Join with the separator. I am replacing that with a single expression that projects each row's field through Convert.ToString and passes the sequence straight to string.Join. DataRowCollection is the non-generic IEnumerable, so I first need Rows.Cast<DataRow>(). I could use AsEnumerable, but that would mean depending on the DataSet extensions assembly, and Cast only needs System.Linq. The component layer makes the same choice with Items.Cast<ListItem>().

The semantics have to stay identical. Both versions call the string.Join overload that takes IEnumerable<string>, so the separator handling is the same, including a null separator. An empty table produced "" before and still does, because Join over an empty sequence returns the empty string. A DBNull cell became "" through Convert.ToString before and still does. If the column name does not exist, the indexer throws in both versions. The only difference is that the exception now comes from inside the lambda while Join is enumerating, rather than from the loop body. string.Join consumes the sequence immediately, so deferred execution opens no window where the table could change between building and joining. Row order is preserved, because Cast and Select keep the collection order.

With the list gone, the `using System.Collections.Generic` directive should become unnecessary, and `using System.Linq` takes its place. I still need to check that nothing else in this file uses List, Dictionary or another generic collection before dropping the directive. The compiler will catch any I miss. The remaining usings stay as they are, since DataTable, DataRow and the capadatos types are still used.

Nothing else in this file should change. The SQL strings, the parameter placeholders, the version computation in f_int_versionCotizacion, and the AddHours call in f_dat_fechaLimite all stay exactly as they are. Callers should see no difference. That includes Sucursal.f_str_filtroXSucursalesAsociadas, which probably builds its in-list with this join helper and therefore depends on the output format being unchanged.

For a test, I would pin f_str_campoToComas directly with in-memory DataTables, which needs no database. The cases are: a table with no rows returns ""; a single row returns the value with no separator; several rows come back in row order, joined by the given separator; a row holding DBNull contributes an empty segment, so two separators end up adjacent; and a multi-character separator is inserted exactly as given. A further case should confirm that asking for a missing column still throws. These cases hold against the current loop, so running them before and after the rewrite shows the refactor changes nothing.